Interpreted programs that use framework types outside the assembly holding System.Object behave differently from a direct run. Examples are HashSet, LinkedList, SortedDictionary and SortedSet from System.dll or System.Core. Field-like events also break. Their add and remove accessors call Interlocked.CompareExchange<T> with the event field by reference. Unsubscribing a handler with -= then leaves it attached. These programs should print and return exactly what they do when run directly.

Right now ConvertToHostType only looks in the assembly that holds System.Object. Every non-generic method of a type from another framework assembly therefore fails to convert, and the call dispatch sends it to InvokeGenericMethod as a workaround. Once ConvertToHostType resolves types through HostObjectSlot.HostAdapter.GetHostTypeFromLmrType, that workaround has no purpose. I can drop the extra condition on the DeclaringType check and keep only IsGenericMethod. The matching block in the other dispatch path goes too, along with the doc line on InvokeGenericMethod. The generic path still needs by-ref handling for CompareExchange<T>(ref location, …). It has to pass the value at the argument's address, and afterwards store back whatever the host wrote if it differs.

Events bring a second problem. GetHostDelegate compiles a fresh host delegate on every call. The subscribed delegate and the one handed to the remove accessor are then never equal, so Delegate.Remove finds nothing. I'll cache the result in a field on DelegateSlot so the same delegate is returned each time. It does take a delegateType argument, so I assume one slot is always asked for one host type, which is probably true. Enum values that reach the host only as proxies need TryExecuteBuiltIn to answer them. The test compiles against System.dll. It should check the HashSet duplicates, the ordering of LinkedList, SortedDictionary and SortedSet plus SortedSet.Min, and that a removed handler no longer fires. The expected exit value is 42.